The zone page's real-time test barely checks anything. The simulated panel answers every state request with the same canned bytes, so the first zone of every 50-zone batch comes back as a fire alarm. A page that reads the wrong address, or is off by one zone, still passes. I want the test to put distinct states at specific zones in the panel's memory. It should then prove that each state reaches the matching zone, and that neighbouring zones stay clear.

Right now the test sets byte 12 of the simulator's fixed answer, RispostaInfo, to 0x80. Every request then returns 0x8000 as its first state word. So mask[0] and mask[200] both equal 0x8000 for reasons unrelated to where the page reads, and the checks on mask[200] and mask[1] show little. I'll use the simulator's addressed Scrivi instead, as the panel tests already do for the signature. I'll write the state words where the panel keeps them. For release 2.00 that is _ZoneRt + 26 * (zone + 1), with _ZoneRt at 2517560. The 0, 0 leading arguments to Scrivi are unclear to me; I'm passing zeros and this needs a check.

Zone 0 gets 0x8000 (bit 15, fire alarm), so the grid should still show the alarm icon in "Stato". Zone 200 gets a different value, 0x4001, with both bytes non-zero. That way a byte-order mix-up or a copy of zone 0's word can't pass. Zone 200 also begins a fresh 50-zone request, so it tests the batch boundary. I'll also assert that mask[199] and mask[1] stay 0, because a shift by one zone would put a value there. The rest of the test is unchanged: leaving the page should end real-time mode.